The female warrior castle boss can get stuck when her target disappears (for example, the player dies) partway through the flash that leads into the ring-of-falling-swords attack or the down-slash. She hides her body and then runs attack logic against a missing target. Instead, she should end the attack cleanly, stay visible and stay hittable.

Both attacks run a timed callback at frame 35 of the flash animation. Right now that callback calls ShowHideBody(false) without any check. After that it either starts the ring sword attack or calls DownSlash(false), which positions the boss above the target. If targetController has become null by frame 35, the boss has already hidden herself and the follow-up logic has no target to work from. That probably leaves her invisible, with her collider off, and the attack never finishes.

I'm putting the guard at the top of each frame-35 callback, before ShowHideBody. That way the body is never hidden when there is nothing to attack. The guard calls OpenCloseCollider(true) to restore hit detection, then calls AttackEnd() so the state machine moves on, then returns. I still need to confirm that the collider is actually off at that point in both flows. A test should remove the target just before frame 35 in each attack and check three things: the boss stays visible, her collider is enabled, and AttackEnd runs.